The clan menu window still opens its sections (wall, statistics, rotation, battle history, shop, assaults) and the clan help screen using the short calls that leave out window data, for both the opened window and the return path back to the clan window. Window opening and return paths should pass their data explicitly everywhere, so the clan menu needs to match. Every button must still open the same window, and closing help must still return to the clan window.

Right now six handlers in the clan menu (WallHandler, StatisticHandler, RotationHandler, BattleHandler, ShopHandler and AssaultHandler) call _windowManager.Open(true, id) with no data argument. HelpBattle opens CLAN_HELP with null data and a PathWindow built only from WindowId.CLAN. Elsewhere in the project, callers such as the hero mediator now build PathWindow with an explicit second argument, for example PathWindow(WindowId.HERO_WINDOW, null). So the one-argument forms are probably going away or are no longer the form to use. The clan menu has to follow, or it will stop compiling or drift from the rest of the code.

I could keep a convenience overload or a default parameter so the short calls keep working. But callers elsewhere already pass their data explicitly, and an explicit null makes it plain at each call site that no data goes with the window. So I pass null to each Open call and to the PathWindow. This should keep behaviour the same, on the assumption that the short forms already meant "no data". I still need to confirm that against the window manager before relying on it.

The return path from CLAN_HELP needs the most care. It must still lead back to CLAN with no data. Other clan or menu windows may use the same short forms and need the same treatment, so a search across the project is worthwhile. A test should open each clan section and check that the window id is right and the data is null. It should also close CLAN_HELP and check that the clan window reappears.